In the SAL designer UI command, the calculated CRCs are replaced with dashes when project verification succeeds, and they remain visible when it fails. This is backwards. Dashes should appear only when verification does not fully pass, so users never see CRCs for a project that failed verification.

Right now the command calls targetSystemConfigEL6910.VerifyProjectWithoutProgressBar with VerificationLevel.CompleteLogic and stores the result in verifyProjectWithoutSuccess. It sets isSlvInCfg to true when that result equals VerificationResult.Valid. The comment above describes the same behaviour: a passing verification sets the flag that blanks every calculated CRC. Both the variable name ("without success") and the intent of hiding CRCs point the other way. The flag should be raised when the result is anything other than Valid. So the fix is to invert the comparison to != Valid and rewrite the comment to match.

Testing for != Valid is better than listing specific failure values. Any non-Valid outcome then blanks the CRCs, including result values the enum may gain later. I still need to check whether other code sets isSlvInCfg later and could override this. A test should pin down two cases: a Valid result leaves the CRCs shown, and an invalid or incomplete result produces dashes.